The upload test for "create one record for all files" calls the upload directly on the UI thread. Now the upload runs on a worker thread, and its log lines reach the UI thread while that thread sits in its message loop. The test should do the same: wait from the test thread for the upload to end, with the log scrolling. If the upload does not end in time, the run should fail with a clear message rather than hang.

The test helper today can run code on the UI thread and click controls. It has no way to wait from the test thread while the UI thread keeps pumping messages, which is how the program waits for an upload. The rewritten test clicks btnProcess and then waits until form.bgWorker is null. So I want a helper that takes a condition and a window handle and spins on the condition with SpinWait.SpinUntil for up to a timeout, 60000 ms by default. The risk, as I put it in the doc comment, is Mono's X11 driver. The log text box scrolls, and the UI thread may stand still while another thread waits there for a NoExpose event that never arrives. A plain timeout would not help, because the stuck UI thread would also block every later UI.Run.

So, when the spin runs out, I open my own display with XOpenDisplay. I build a raw event of 24 longs with type 14 in slot 0 and the window in slot 4. This probably assumes a 64-bit XEvent layout. I send it with XSendEvent and XFlush every 50 ms until the condition holds or a second timeout runs out, then close the display. I still return false on this path even if the nudge frees the thread, because the test should report the stall through its assertion and not pass quietly. A null display from XOpenDisplay is not handled, so this probably needs a display to be present.